When a game ends normally, the game-pad client does not move to the results screen on the end event itself. It waits for a later results event. Results should open as soon as the end is received, provided every result has already arrived, so players are not left stuck waiting.

Right now ReceiveGameEndEvent shows a popup for the four abnormal end states: crashed, not enough players, server disconnected, and one more. For every other state it calls GoToResults and only then sets GameEndReceived to true. The existing comment says GoToResults checks that flag, so on this call it always returns without navigating. The screen change then depends entirely on ReceiveResultsEvent calling GoToResults again. If all results have already arrived before the end event, nothing triggers the move and the player waits for an event that may never come.

The fix is to set GameEndReceived before calling GoToResults. That way whichever event comes last, end or results, performs the navigation. I'm not adding a separate check here because GoToResults probably already tests both conditions, and I still need to confirm that and whether it can fire twice. I'll update the comment to match. A test should cover the case where results arrive before the end event and the case where they arrive after it.